The scene setup builds the two shooting enemies, enemy1 with EnemyAI2 and enemy3 with EnemyAI3, through two near-identical copy-pasted blocks. They differ only in the AI script type and the two attack distances. This is hard to read and easy to let drift apart. The rifleman on enemy4 also quietly borrows its muzzle-flash prefab from enemy1's AI. I want these enemies built from one shared description that takes the script type and the distances. The resulting scene should keep the same objects, components, animations and distances, and each enemy's setup should stand on its own.

Right now the spawner section calls Enemy to make the base object, adds EnemyAI2 to enemy1, sets player, target and model by plain assignment, and fills in muzzelFlash, muzzelFlashPosition, metaleffect, moveAnim, attackAnim, attackDist1 and attackDist2 through tuple assignments. It then does exactly the same for enemy3 with EnemyAI3. The only differences are the distances: 40 and 60 for enemy1, 10 and 40 for enemy3. One more coupling sits in the enemy3 block: it reuses ai2.muzzelFlash and ai2.metaleffect, and the rifleman on enemy4 reuses ai2.muzzelFlash. So ai2 is a local that later blocks depend on, and that is what prevents enemy1's setup from being pulled out cleanly.

I want a helper next to Enemy. It would take the AI component type as a generic parameter, plus the name, tag, player and the two attack distances, and it would return the GameObject so the spawner assignments each become a single line. The obvious snag is that EnemyAI2 and EnemyAI3 probably don't share a base class or interface that declares these fields. A constraint of MonoBehaviour alone won't let me assign them. I could introduce a shared base or interface in the AI scripts, but that means editing gameplay scripts just to tidy scene construction, which is more than this needs. Two explicit overloads would bring the duplication back. So inside the helper I'll hold the component as dynamic and assign the fields by name. The cost is that a misspelled or missing field only fails when the scene is built, not at compile time. That's acceptable in build-time setup code, as long as the scene actually gets built under test. I should also confirm the project references the runtime binder that dynamic needs, because the Unity scripting setup may not include it by default.

With the helper, each enemy calls Prefab("muzzelFlash") and Prefab("metaleffect") for itself instead of sharing ai2's values. The rifleman then needs its own Prefab("muzzelFlash") call because ai2 no longer exists. This keeps behaviour only if Prefab returns the same asset reference for the same name rather than a fresh copy. I expect it loads the shared asset, but I should check.

There is a type edge case. The distances go in as float parameters, and with dynamic the assignment to attackDist1 and attackDist2 is resolved at runtime. If either script declares those fields as int, the binder will reject the float-to-int conversion, whereas the old literal assignments compiled fine. I need to look at the field types in both scripts. The muzzle-flash position child keeps the same local offset of 0, 0.3, 0.6 under each enemy.

Nothing else should need to change. enemy2 still comes from RifleSoldier. enemy4 keeps its RifleEnmey, patrol and activation wiring, apart from where its muzzle-flash prefab reference comes from. The Enemy helper itself stays as it is.

A test should build this scene and then check several things. enemy1 should carry EnemyAI2 with attackDist1 of 40 and attackDist2 of 60. enemy3 should carry EnemyAI3 with 10 and 40. Both should have player set to the player's transform, target and model set to their own transform, and a muzzelFlashPosition child parented under them. Their moveAnim and attackAnim should be Run and Fire_standing, and muzzelFlash and metaleffect should be non-null. The rifleman on enemy4 should still get a non-null muzzelFlash that matches the gunners' prefab. Simply building the scene also exercises the dynamic assignments, which is the only place a field-name or type mismatch would show up.